The code that checks layout direction does not agree with itself. Some places compare against `LayoutDirection.LeftToRight`, while this view model and the action picker still use `ltr` or `Ltr`. Those older names probably no longer resolve. They should all use the one name so the project builds. The language label and the language flag sent to the server must still behave as before. Along the way, the unused results of token deletion can be dropped, and vaguely named login handlers could be clearer.

This view model reads `Settings.LayoutDirectionService.LayoutDirection` in two places. When it builds the change-language request, it sets `IsEnglishLanguage` to whether the direction is not `ltr`. When it refreshes, it sets `Language` to "English" if the direction equals `ltr` and to "Arabic" otherwise. The login handler already compares against `UXDivers.Artina.Shared.LayoutDirection.LeftToRight`. The action picker uses `LayoutDirection.Ltr`. Enum member names in C# are case sensitive, so at most one of these spellings can be right, and `LeftToRight` is the one already in use elsewhere. I switch every comparison to it and keep each operator exactly as it is. That means `IsEnglishLanguage` stays an inequality and the label check stays an equality. I do not add an alias or helper. A plain rename keeps the existing meaning and adds nothing new to maintain.

In both logout-style paths, the result of `_service.DeleteUserToken` is stored in `IsSucess` and never read. A failure comes back as false rather than being thrown, so nothing here branches on it. Awaiting the call without the local keeps the behaviour and removes the warning. In the login files, `LoadData` becomes `ValidateCompany` and `ValidateUser`, and `companyResult` becomes `employee`, because the value is the employee record. I still need to check for any other `ltr` or `Ltr` uses in files I have not touched. A test should check that a left-to-right layout shows "English", any other direction shows "Arabic", and `IsEnglishLanguage` keeps its current sense.